The browser view renderers still wrap each method group in a redundant cast (to Action, Action<string> or Func<bool>) when wiring the view's events and callbacks. The casts add noise and make the wiring harder to read. The wiring should read as plain assignments, behave exactly as it does now, and match the same cleanup applied across the Android code.

In OnElementChanged the renderer takes e.NewElement and assigns its own methods to bview.ReloadEvent, GoHomeEvent, ViewInBrowserEvent, SetHomeEvent, GoBackEvent, CanGoBackTest and SetHomeUsingDataEvent. Each one carries an explicit delegate cast. The assignments just below, EvaluateJavascriptInBackground and the user-location getter and setter, already use bare method groups. The casts are redundant because each property is probably typed as exactly that delegate, so the compiler converts the method group on its own. I'll drop the casts and keep the assignments in the same order.

The main risk is overload ambiguity. If any of these method names had overloads, the cast would be choosing one of them. I need to check that each name resolves to a single matching signature. If it does, dropping the cast leaves the generated delegate unchanged. The sibling renderer gets the same treatment, along with its Task.Run and BeginInvokeOnMainThread lambdas, so the style stays consistent. No behavioural test is needed; a clean build is the real check, plus a quick smoke test that reload, go back and set-home still fire.